The 装材汇总 page has no way to refresh a sub-item work's installation-material lists from the prefabricated-material workbook. I want the 装材汇总.更新装配数据 command to open an update form that shows each row's values per tree column and drops repeated rows from a list.

The material row class currently exposes its data only as separate properties, plus extended values read through GetExtPropValue. It knows its Parent and its Owner list, but it cannot give a value for an arbitrary column name, and it cannot take itself out of its list. The new UpdateZcForm builds each tree row from the columns' FieldName. It also has to remove duplicate rows, such as a second QB-1 in a 墙板 list, and it needs the catalog a row belongs to. All three of these are best asked of the row itself.

For column values I look up a public property by name and fall back to the extended value when none matches. I skip indexed properties, since reading an indexer without arguments throws. A null field name goes straight to the extended value. Delete removes the row only when Owner is an IList and otherwise does nothing. I mark DataZpsCatalog XmlIgnore so that serializing a row never writes out its parent. The test should run the command, cancel the form, and check that the list ends up with QB-1 and QB-2 once each.